The headless player host has no achievement banner in the Persistent scene, so code that shows an unlocked achievement finds nothing to drive. The banner's row template also has to behave as it does in the game: it carries its item script and starts hidden. Separately, a server row in the login server list puts its level label on the row itself. When the row hides the level sprite for a zone with no level, the label stays visible, which it would not in the game. Both need to match the game's scene layout so these flows run faithfully.

The host builds each scene from a table of root objects, each described as "Name: Script Script ...". For Persistent it lists the main Persistent object, BGMPlayer, MessagePanel and CWarning_Socket. Serialized fields that find nothing in the scene get a Placeholder, and then several per-field tables adjust that placeholder. WithComponent says which component the placeholder object should carry. AnimatorStates sets a starting animator state. Hidden marks objects that start inactive. Links points a field at another root's part.

The achievement banner, UI_Achieve_ForShow, is simply missing from the Persistent roots. Anything that looks it up or calls into it during a run has no object to reach. I add it as a Persistent root with its own script. Its itemPrefab field is a template row. By default the placeholder would be a bare object, so I map it in WithComponent to UI_Achieve_ForShowItem. The banner can then clone it and get the item script on each copy. I also put it in Hidden, the same way UI_LoginPanel_ServerList.itemPrefab is hidden, so the template itself never shows. The banner probably activates its clones explicitly. That is worth checking in its script, because a clone of an inactive template stays inactive unless the code turns it on.

The server-row problem is about hierarchy, not components. UI_LoginPanel_ServerInfo has a level label and a levelType sprite. In the game the label is a child of the sprite, so hiding the sprite hides the label too. The host creates every placeholder directly under the owning component's object, so the label and sprite are siblings. Hiding levelType leaves the label active, and a test that checks what a no-level row shows sees a stray label. I could add a special case in the row logic or another entry kind in WithComponent. Neither describes the real cause. A small Under table, "Type.field" mapped to the name of another part, says exactly that this field lives beneath that part. After the placeholder is assigned, I reparent its transform to c.transform.Find(under) with worldPositionStays false, and only when found is null. A field that resolved to a real scene object is left where it is.

Ordering matters. Find looks up a child by name, and placeholders are probably named after their field. So the levelType placeholder must already exist when level is handled, which depends on the order fields are visited. If levelType comes later, Find returns null and SetParent(null) moves the label to the root, which is worse than before. I should confirm the order in UI_LoginPanel_ServerInfo. If it is wrong, I should resolve the target before reparenting. The cast to Component assumes the field type is a component. That holds for a UILabel, but a GameObject field in Under would break the cast.

Nothing else in the existing tables changes. The Under lookup sits beside the AnimatorStates handling and uses the same key format of type name, a dot, then field name.

Tests should show three things. After loading Persistent, a UI_Achieve_ForShow root exists. Its itemPrefab carries UI_Achieve_ForShowItem and starts inactive. For a server row whose zone has no level, hiding levelType leaves the level label not active in the hierarchy. For a zone with a level, the label is under levelType and both are visible.